Model objects that carry unknown JSON fields in AdditionalProperties compare unequal whenever they are deserialized separately, even from identical JSON. Equality and hashing should compare those extra fields by content, so value-equal models are equal and hash consistently.

In this model, Equals compares AdditionalProperties with ReferenceEquals, and GetHashCode adds the ExpandoObject's own hash, which is reference-based. That pair is consistent, but it means two instances carrying the same unknown fields match only if they share one expando, which in practice never happens after separate deserialization. The other model classes follow the same pattern, and some also call ExpandoObject.Equals, which compares references too.

Rather than walk the expando's dictionary, I compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both work on the same tokens, so Equals and GetHashCode stay consistent. The hash is still guarded by the AdditionalProperties null check, so I need to confirm that the hasher and DeepEquals cope when _jsonExtensionData is null. The same edit goes into each sibling model. A test should deserialize identical JSON with unknown fields twice and assert that Equals is true and the hashes match, and also check that a differing extra field makes Equals false.